The honor data type on the player data pool, covering achievements and titles, is being consolidated under a plain HonorData name. The inherit chapter UI still refers to the old SMDHonorData type, so it must follow along and keep reading achievement progress for chapters.

In TheInheritUI, two places pull the honor data from GameManager.gameManager.PlayerDataPool and bind it to a local of type SMDHonorData. One is the chapter update check that loops over AchievementIDListLength. The other is the progress label code that tallies prog and total across the data list. The pool's HonorData member is now of the renamed HonorData type. The new network handlers for new achievements and new titles call HandleOneNewAchv and RequestTitleList on it. These locals therefore no longer match the member type and need to be retyped.

I could use var instead, but an explicit HonorData keeps the local readable and in the file's current style. The logic does not change. Only the declared type of hd changes, and the loops and their use of hd stay as they are. Other references to SMDHonorData across the project probably need the same sweep. A test should confirm the chapter progress label and the update check still compute the same counts.